The key-handling code in this custom editor control recognises the period, minus/underscore, "(" and ")" keys, and the comma key, by comparing e.KeyValue against bare numbers such as 190, 189, 57, 48 and 188. A reader can't tell which key each number means without looking it up, and the comment repeats the numbers instead of naming the keys. I want these checks to say which key they test, so the intent is obvious and mistakes are easier to spot. Behaviour must stay exactly the same: the same keys produce the same characters and the same early return.

Right now the handler in DesignView.CustomControls first tests whether the lowercased KeyCode string is in charList. It also accepts a KeyValue of 190, 189, 57, 48 or 188. Later branches turn each value into a character. 190 gives ".". 189 gives "_" when KeyData mentions Shift and "-" otherwise. 57 gives "(" under Shift. 48 returns early, with a Shift check for ")". 188 gives "," only when KeyData is exactly "Oemcomma". The logic itself is fine. The problem is only that the numbers are opaque. Someone reading 57 or 48 has to know they are the virtual-key codes for the digit keys 9 and 0, which are "(" and ")" when shifted.

The Windows Forms Keys enum already names these codes. OemPeriod is 190, OemMinus is 189, D9 is 57, D0 is 48 and Oemcomma is 188. I will cast those members to int and compare them with e.KeyValue, keeping the existing int comparisons so the semantics are unchanged. I could compare e.KeyCode to the enum directly instead. But KeyCode and KeyValue are not obviously interchangeable in every case, and a pure renaming should not also change which property is tested, so I keep KeyValue. I will also update the comment to name the keys instead of listing the numbers. The string checks on KeyData ("Shift", "Oemcomma") are a separate style issue and I leave them alone.

Since every enum member equals the literal it replaces, each condition should evaluate the same as before. I still need to confirm that Keys resolves to System.Windows.Forms.Keys in this file and is not shadowed by another type. A test should press each of the five keys with and without Shift and check that the inserted character, or the early return on D0, is the same as today.